A roll pressed while the player is mid-blow, mid-roll or briefly airborne is simply dropped. The press lasts one tick, nothing happens, and the player has to mash the key again at the right instant, which feels unresponsive in a fight. A roll pressed a little early should be remembered for a short moment and carried out as soon as the player is free, in the direction he asked for when he pressed it. It should still not fire while swimming or without the stamina to pay for it. The face-lock timing expression should also build cleanly.

On the host, each tick runs `Simulate` with `RemoteInput`, or `PlayerInput.None` when dead. It then clears `Jump` and `Dodge` so a tick without fresh input does not roll or jump again. That clearing is right for jumps, but it means a dodge press counts only on the tick it arrives. If `Rooted`, `Dodging` or being off the ground blocks the roll on that tick, the press is gone. Stricter gating is not the problem. The input is an edge, and nothing remembers it past one tick.

I don't want to stop clearing `Dodge` on the input. That would leave the roll pending indefinitely, and it would only cover the remote path. I'll put the memory inside `Simulate`, which both paths run. A fresh `input.Dodge` with enough stamina sets `_dodgeQueuedUntil = now + DodgeQueueMs`, with 300 ms as the window, and stores the stick direction in `_queuedMove`. Every tick, if the window is still open and the player is free, I clear the window and call `StartDodge(input with { Move = _queuedMove })`. Free means not `Rooted`, not `Dodging`, not `Swimming`, within `CoyoteTime` of support, and with enough stamina. Storing the direction at press time matters. During a lunge or blow the stick may already point elsewhere, and the player meant the direction he pressed. A press made while already free takes the same path and rolls on that same tick, so nothing extra is needed for the ordinary case.

A few edge cases need care. I check stamina both when queuing and when taking the queued roll, because stamina can drain while the roll waits. Swimming cancels nothing explicitly, but it blocks the take until the window runs out. The coyote allowance lets a roll queued just as he steps off a ledge still happen, and the same allowance already governs the jump. Only the dodge is buffered. Jumps stay one-tick, because a delayed jump is more surprising than a delayed roll. A new press while a roll is queued restarts the window and replaces the direction, which seems right.

The rest of `Simulate` holds the tick as a whole. It computes movement, with the roll following its `DodgeAt` curve, the lunge at `SprintSpeed`, or eased walking otherwise, and then gravity, or easing to the float line when afloat. After that come the slide, `StepUp` and `FreeIfTrapped`. Facing comes next, with an action's face lock taking priority, then look-before-turn when standing, then facing the move. The guard and the rig updates follow. Queuing the roll belongs before movement, so a roll taken this tick already moves him this tick.

Two smaller fixes sit alongside. The face-lock ternary mixes int branches (`950`, `0`, `1100`, `700`) with a `(ulong)` cast branch. A non-constant int conditional does not convert to `ulong`, so I suffix them `UL`. Clearing the one-off presses can be a single `with` expression, assuming `PlayerInput` is a record struct. I still need to check that `_dodgeQueuedUntil` and `_queuedMove` are declared as fields, and that `StartDodge` takes a `PlayerInput`.

A test should pin down the following. Press dodge while `Rooted`, and the roll starts on the first free tick within 300 ms, along the pressed direction, not the current one. Press and wait past the window, and no roll comes. A queued roll never starts while swimming. A queued roll is dropped if stamina falls below `DodgeCost` before it can be taken. A press made when free still rolls immediately.